The `Invoke-*` cmdlets in the NSX Policy SDK, such as `Invoke-GlobalInfraReadFederationConfig`, take their `Invoke` verb from the wrong PowerShell verb class. Each one should use the verb group PowerShell actually defines for `Invoke`. The exported cmdlet names must stay the same so existing scripts keep working.

Right now `InvokeGlobalInfraReadFederationConfig` declares its verb as `VerbsCommon.Invoke` in the `Cmdlet` attribute. As far as I know, the PowerShell SDK puts `Invoke` under `VerbsLifecycle`, not `VerbsCommon`. So this reference probably fails to compile, or at best points at the wrong approved-verb group. The same pattern appears in many sibling cmdlets: the segment state and statistics readers, VPC subnet deletes, traceflow readers, route map and prefix list patches, and others.

I will switch each one to `VerbsLifecycle.Invoke`. I prefer this over writing the literal string "Invoke" because the neighbouring cmdlets use the verb constants, and the constant keeps the approved-verb grouping explicit. The value is the same word, so the noun, `SupportsShouldProcess`, `ConfirmImpact.High` and `OutputType` all stay as they are, and the command name does not change. I need to sweep every remaining `VerbsCommon.Invoke` in the project.

A test should check two things: the project builds, and `Get-Command Invoke-GlobalInfraReadFederationConfig` still resolves with no unapproved-verb warning on import.